Pressing the crop button does nothing useful right now: it throws a "not implemented" error instead of producing a cropped NC file. The file name box also never fills itself in. What I want is for the crop button to cut the loaded NC program to the red box, respecting the chosen origin corner and the portrait/landscape (rotated 90°) view, and write the result into the output folder without overwriting existing files. The Z heights and feeds should follow the source file. The file name should be suggested automatically from the source name and box size until the user types their own.

Right now `StartCrop` is a stub that throws `NotImplementedException`, and `UpdateAutoName` is empty. The form already tracks the rectangle (`_rectX0`, `_rectY0`, `_rectW`, `_rectH`), the origin combo, `RotateView`, the analysed `_info` and the chosen `_ncPath`. So the job is to gather all of that into a `CropOptions` and run the crop. There is a work object `ao`, whose name is unclear. It carries `fp`, `src`, `dst`, `o` and `rotate`. Its `fr` does the crop and returns a `CropResult`, and `fq` is the continuation that handles the result. I'll fill it in and use it rather than write new plumbing.

For the device settings I clone `_cfg.Device` and override `LocalSafeZ`, `PlungeF` and `CutF` from `_info`. That makes the output follow the source file, not the machine defaults, and cloning keeps the saved config unchanged. When the view is rotated, the options also need the source's own program head and tail. `NcEngine.SplitHeadTail` reads the whole file to get them, so I call it inside the background task rather than on the UI thread. The task goes through `Task.Factory.StartNew`, and the continuation runs on `TaskScheduler.FromCurrentSynchronizationContext()` so that `fq` can touch controls safely. Before starting I disable `_btnCrop` and change its text. Re-enabling it is probably `fq`'s job, and that needs a look.

There are some guards and edge cases. I return early when `_busy` is set, when there is no successful `_info`, or when no path is loaded. I clean the name with `SafeName` and add `.nc` if the user left it off, checking case-insensitively. I create the output directory if it is missing, and `UniquePath` avoids overwriting. I also store the last crop size in `_cfg` and save it. For the auto name I follow the pattern source_WxH, plus "_横放" when rotated. This only happens when `_autoName` is true. I set `_updatingName` around the assignment so the TextChanged handler does not mistake it for a manual edit.

Tests should check the core behaviour, not the form. Portrait crops should keep only moves inside the box. Landscape crops should rotate the coordinates and keep the source's head and tail. The Z and feed values in the output should come from the source file.